On the block map with the car, the client's car cannot be driven at full throttle all the way to the race's finish. The chunk manager builds chunks around the car too slowly, so a fast car outruns the ground. The chunks should keep up, so the race can be finished on block terrain.

In buildBlockMap with withCar, the ChunkManager gets seed 11 and follows the client's car as the player. Its other settings keep their defaults, including updateWithDelay. As I understand it, with the delay on, each update pass builds only part of the missing chunks around the player. A car at full throttle probably moves faster than that gradual fill, reaches the edge of the built terrain and falls off. The current test drives only a short distance, so it never shows this. I turn off updateWithDelay for the car map only, so that each pass builds every missing chunk. The bare-player map keeps the delayed, smoother loading. I prefer this to tuning a build rate or capping the car's speed, because either of those would still depend on how fast the car goes.

I also update the doc comment to say why the car case is different. The voxel test should drive much longer, 450 instead of 60. It should check that the car still moves, that Host.log contains "inform: You finished 1st place!", and that no exceptions were raised. That shows the ground was there the whole way. Building all missing chunks at once may cause a stall on the first frame, and that is probably acceptable here.